The I2C slave address bits come out on the wrong expander pins. Bit 0 drives EX11 and bit 2 drives EX9, so A0 and A2 are reversed. The hardware expects A0 on EX9, A1 on EX10 and A2 on EX11. Until this is fixed, the device answers at the wrong address.

Right now the address-setting routine in AlgoI2CPhy looks up the pin for each bit with PinResources.Find by name. It sends bit 0 (mask 0x1) to EX11, bit 1 to EX10 and bit 2 (mask 0x4) to EX9. Its comment describes that same order, so the comment and the code agree with each other, but both disagree with the board's A0–A2 wiring. The fix is to swap the two pin names: bit 0 goes to EX9 and bit 2 goes to EX11. EX10 stays on bit 1. I keep the lookup-per-bit structure and the silent skip when a pin is missing from the resources. I also rewrite the comment to name A0, A1 and A2 so the mapping is written down.

The test should use asymmetric addresses. A value like 0x1 or 0x6 shows the reversal, while a symmetric value like 0x5 would pass under both mappings. I'll add a test that calls SetAddressLines with 0x1 and expects EX9 high and EX10 and EX11 low. Then it calls it with 0x6 and expects the opposite. The test reads the pins back in EX9, EX10, EX11 order.